The message classes in BelriTra, and related contract classes, name their base class through the XmlManagedMsg namespace. The base type no longer lives there, so these classes fail to resolve it. They should derive from CSMessageBase as it is now declared, so the assemblies build and serialize as before.

Every generated message class here, such as GetVolReconResultResp and PruneVolReconDangleJobEntry, inherits from XmlManagedMsg.CSMessageBase. Some spell it global::XmlManagedMsg.CSMessageBase, as in the ActiveDirectoryDataContract KeyValue and ForestExtraParameters classes. Because CSMessageBase is no longer reached through that namespace, every qualified reference has to go. The fix is to name the base as plain CSMessageBase in each class, except CIDefaultFileFiltersReq and CommNetPropertiesReadinessReq, which name it global::CSMessageBase. Where a file already used the global:: prefix, global::CSMessageBase also works if the type sits in the global namespace. Probably that is where it lives now, but I still need to confirm that, or that a using directive brings it into scope. I am leaving the XmlRoot, Serializable and DataContract attributes alone, so the wire names stay the same.

In this file, the fieldNames setup still refers to XmlManagedMsg.Fdef and XmlManagedMsg.Prim…. I need to check that those helper types still live in XmlManagedMsg. The same class-header edit runs across many other files, including the partial DCWebServPackage. A test should round-trip a few of these messages through XML and DataContract serialization and confirm that the root element names and field output have not changed.